When the server answers the connection probe but keeps failing the real request, PriroRo2Api.Post never returns. It loops and recurses without end, which hangs the sync. After the server is reachable again, Post should resend once, and if that resend fails it should return a failure result to the caller.

Today Post catches any exception from the request, waits 10 seconds, and loops on TryConnectServer until the probe to /api/values succeeds. Then it recursively calls Post with the same parameters. The probe targets a different endpoint than the real call. So a server that is up but rejects this particular call, such as an unknown fun, drives Post through the catch block again and again. Each pass adds a stack frame and the caller never gets control back. I want to keep the blocking wait for reachability, since callers rely on it, but cap the resend at one. I'll give Post an optional flag marking the call as a resend. In the catch, a resend reports Code 1 with the exception text in RawData instead of waiting again.

The class summary and the comments near the loop need updating to say "resend once". The test should call Post with module WebClient and a nonexistent function. It should assert that the call finishes within a timeout, which has to cover the 10-second wait plus the probe. It should also assert Code is 1. The non-idempotent double-send risk stays as it is.